The settings data class (real-time calculation, tooltip display, data folder) lives beside the config loader in the Lambda namespace. Other assemblies and namespaces, such as Hand.Fendevio.Common, need to use the settings type without depending on Lambda's configuration code. It should be reachable from a common location.

Right now the config file declares two types in the Hand.Fendevio.Lambda namespace. One is the loader/saver, which serializes Setting through an XmlSerializer of typeof(ConfigSetting). The other is ConfigSetting itself, with IsRealTimeCalc and IsTooltipShow both defaulting to true and a DataFolder string. Other code is being split into namespaces like Hand.Fendevio.Common, Shared and Lambda.Input, so the plain settings shape should not stay tied to Lambda. I'll move ConfigSetting unchanged into Hand.Fendevio.Common and add a using for it here, so the loader keeps referring to it by its short name.

The XmlSerializer root element name follows the class name, not the namespace, so existing saved settings files should probably still deserialize. It's worth checking that, and also checking any other references that fully qualify ConfigSetting under Lambda. A test should round-trip a setting through save and load and confirm both defaults stay true.